The spreadsheet layout for user records is spread as bare numbers through the code that reads and writes user rows. Examples are the column for employee ID, role, facility code, card number, PIN and the first lock, plus the two-row header offset. The same numbers are repeated in other forms that search and fill the sheet. Moving a column, or checking which code touches which column, means hunting for literals like 2, 4 or 7 and hoping none are missed. I want the layout defined in one shared place and used everywhere, with the sheet's contents unchanged.

Right now this code writes user data into the worksheet using literal indices. The card-entry path converts CellNum to an Int16 and decrements it. It then writes the facility code to column 4 and the card number to column 5. It fills column 3 with "User" or "Admin", based on Settings_s.OpenAccessMode, but only when that cell's TextValue is null. The record-export path writes to row Record + 2. Column 2 gets the employee number with leading zeros stripped. Column 3 gets the role from User_s.Supervisor. Columns 4 and 5 get the facility code and card number parsed from CardScan. Column 6 gets the PIN padded to 4 digits, or an empty string. Column 7 gets "1".

None of this is wrong in itself. The problem is that the same layout is encoded again elsewhere. The lock-matching form reads header row 1 starting at column 7. It searches for card numbers in column 5, checks facility in column 4, and finds free rows by looking at columns 2 and 5 at j + 2. If the layout drifts in one place and not another, rows get written where the search code never looks. So the fix is to name each column once in a shared parameters class and have every file refer to those names. The other forms are getting the same treatment, along with the timing and retry literals in the port-scanning code.

I could define private constants in this file, but that just moves the duplication around. The point is that this writer and the searching form must agree. So I'm using the shared parameters names: SH_EMPLOYEEID, SH_SUPERVISORUSER, SH_FACILITY, SH_CARDSCAN, SH_PIN and SH_LOCKUNITID for columns, and SH_HEADEROFFSET for the row offset. Each name is picked to match what the column holds, not its current number. For the PIN padding width, I'll use LENGTH_PIN rather than the literal 4. That name probably already describes the PIN length used when PINs are parsed; it still needs a look to confirm its value is 4.

One subtlety is that SH_LOCKUNITID does double duty. Here it is the column where "1" is written for a user. In the lock form it is the base column for lock headers. Both uses refer to the same column 7 today, so one name fits. I should still check that the constant's value keeps this write landing in the first lock column. The CellNumInt decrement stays as arithmetic on the parsed cell reference. It converts a one-based row label to the sheet's indexing and is not a layout constant, so I leave it alone. The null-TextValue guard on the role cell and the Supervisor branches also stay as they are. A Supervisor value other than 0 or 1 still leaves the role cell untouched.

Everything depends on the constant values matching the current literals exactly. That means a header offset of 2, columns 2 through 7 for employee ID through lock, and a PIN length of 4. A mismatch would silently shift data into the wrong column rather than fail. So I'll check the definitions against each replaced number before building.

A test should export a known User_s record and confirm the cells land where they did before. The employee number should be in column 2 with leading zeros stripped. The role should be in column 3, the unpadded facility code in column 4, and the five-digit padded card number in column 5. The PIN should be in column 6, padded to four digits, and empty for "0000". Column 7 should hold "1", all on row Record + 2. A second check should cover the card-entry path: it writes facility and card number, and it keeps an existing role while filling an empty one according to OpenAccessMode.